Several classes, the ads manager among them, have local variables with meaningless names such as d, d2, array, dictionary, value, gSData, gSData2, @int, int2 and int3. Other classes give locals an m_ prefix, which makes them look like fields. The rest of the project names locals with an l prefix and a descriptive word (lID, lResponse, lPackId). This mix makes the advert timer, config parsing and reward handling harder to follow and review. I want these locals renamed to say what they hold, following the l-prefix convention, with no change in behaviour.

The ads manager does five things that depend on locals. It works out the time left before an advert can be shown again: it takes the last view time from m_AdvertTimer, adds the refresh minutes from m_Adverts, and subtracts GameController's UtcNow. It returns TimeSpan.MaxValue when the id is unknown. At startup it finds every BaseAdModule, initialises the ones whose platform is valid and destroys the rest. It reads RefreshMinutes for each entry in the game config's AdvertData. It reads AdvertTimer milliseconds from the server's "Advert" data. Finally it pulls FreePackId and the soft and hard currency rewards out of the script data, treating a missing value as zero.

Every one of those steps holds its intermediate values in names that say nothing. d and d2 are really the last view time and the time the advert becomes available. The comment above them even has to explain the arithmetic. array is the list of found modules. dictionary and value are one config entry and its refresh minutes. gSData and gSData2 are the whole advert-time block and one advert's entry, and value is the last view time in milliseconds. @int needs an escape only because the name clashes with a keyword. The names carry no meaning, and they break the l-prefix convention already used for parameters and for lPackId, lSoftCurrency and lHardCurrency in the same method.

I am doing a pure rename, not a restructure. I could inline the nullable reads with GetValueOrDefault, or fold the time maths into one expression. Either would change the shape of code that has careful comments attached, and would make review harder than a name-for-name swap. The loop index i, the foreach variables key and advert, and every field, call and comparison stay as they are. The comments about Add throwing on duplicate keys and about Value throwing when AdvertTimer is missing still describe the code accurately, so they stay.

The edge cases are scoping and shadowing. lAdvertEntry will appear in both the config handler and the server-response handler. Those are probably separate methods, but I need to confirm they do not share a scope. No new name may shadow a field: the new names all start with l, and the fields all start with m_, so that holds. Renaming @int to lFreePackId removes the keyword escape entirely, which is a small readability gain by itself.

The same clean-up applies elsewhere. FormationsPopup uses gameObject, component and flag as locals; gameObject even shadows the inherited property name. FTUXButton and FTUXManager declare locals such as m_AttachedButton, m_NextEventName, m_SequenceState, m_UIRoot and m_Info, which read as fields. They should become l-prefixed. In FTUXManager the value passed by ref into each sequence's Init is named as a UI depth, and the comment there should be checked against what Init really does with it.

There is no new behaviour to test, so the point is to confirm nothing moved. A test should still check these:
- With a last view at 10:00, 30 refresh minutes and now at 10:20, the ads manager returns ten minutes.
- An unknown id returns TimeSpan.MaxValue.
- Duplicate config keys still throw.
- A module on an invalid platform is still destroyed, not added.
- A response with no FreePackId or currency fields still gives zeros.
- For the FTUX and formation screens, the apply button shows and hides as before, and the button's delegate is still inserted first and removed on disable.